Writing the data-label extension FRT record for a rich-text cell needs to keep working now that the Aspose.Cells API it depends on has changed. The font runs of a cell and the font indexes used for matching have to come from the current members. Plain cells must still be written as one run in the cell's own font, and lookups in the workbook font table must still resolve correctly.

SetDataLabExtFRTInfoFormat gets its font runs from format.GetFonts() as a FontSettingCollection. It reads format.GetFontIndex() for the single-run case and fs.Font.GetIdx() for each run. FindFont compares indexes with font.GetIdx(). Those members no longer fit the API I build against, so I need to switch to what it offers. Runs come from GetCharacters(), which returns an ArrayList, and I call it only when format.IsRichText is true, otherwise null. That keeps the comment's promise that with no font runs, one run over the whole text is written in the cell's own font. The run-count logic above probably already checks for null fonts, but I still need to confirm that against the branch that sets num. The cell's own index now comes from format.Font.GetFontIndex(). Every index comparison, in the loop and in FindFont, uses GetFontIndex() so both sides use the same index space. Mixing GetIdx with GetFontIndex could make matches fail quietly and write 0xFFFF.

The loop still casts each element to FontSetting and reads StartIndex. The start index is written as its low 2 bytes as before, and -1 from FindFont still becomes 0xFFFF. I need System.Collections for ArrayList. A test should cover three cases. A plain cell should give one run at character 0 with the right font index. A rich-text cell with several runs should keep its start offsets and mapped indexes. A font that cannot be found should be written as 0xFFFF.